Looking up an implementation for an interface, or for System.Object itself, crashes with a NullReferenceException instead of the intended "no matching instance" error. Separately, checking whether a file is a .NET assembly loads it into the running domain. Checking should only inspect the file, and lookups should fail cleanly.

The base-type search starts from sourceType.BaseType and runs as a do-while. For an interface, or for System.Object, BaseType is already null, so the first pass goes through someImplementInstances with a null parentType. It then reads parentType.BaseType and throws NullReferenceException. The caller should instead get the InvalidOperationException at the end of the method. Testing the condition before the body fixes this, and non-null types still climb to the top of the hierarchy as before. The related type walk in another file gets the same null guard, because an interface never reaches "System.Object".

The assembly check calls Assembly.LoadFile only to see whether it throws. A successful load stays in the current domain for the life of the process. AssemblyName.GetAssemblyName reads the metadata without loading the file, and it throws on a native or invalid image, so the catch-all still returns false. Tests should check three things: an interface source type gives InvalidOperationException, a native DLL gives false, and a checked managed assembly does not appear in AppDomain.CurrentDomain.GetAssemblies afterwards.